On the remote desktop screen, a tap on the desktop image only acts when the stylus is lifted. A held press never becomes a right-click, and a second quick tap is not sent as one double-click, even though the new help text promises both, along with tap-and-drag. Presses should work as that help describes. The toolbar should sit along the bottom of a slightly taller form.

Today picDesktop_MouseUp decides what a tap means, but nothing happens at the moment of the press. So there is no press position to compare against for a drag. The hold time is never started from zero, so a long press cannot become a right-click. And a second tap arriving while a first one is parked is not recognised. I want a picDesktop_MouseDown that stores the press point in m_mouseDownPos and then branches on m_iClicks. If no tap is parked, it zeroes m_iMilliseconds and enables timer1, so the tick can turn a long hold into a right-click. If a tap is parked, it disables timer1 and increments m_iClicks, so the release that follows sends a double-click instead of waiting out the timer.

I reuse the existing timer and counters rather than relying on a DoubleClick event or adding a second timer. The release handler probably already reads these same fields. The handler still has to be hooked to picDesktop's MouseDown, and I need to check that MouseUp resets m_iClicks. Separately, I dock bar to the bottom and grow ClientSize from 287 to 300 so it fits. Tests should pin down four cases: a single tap gives a left click, two quick taps give a double click, a hold gives a right click, and press-move-release gives a drag from the stored point.